Touch controls stick when a finger leaves the pad before it lifts. If a swipe on the movement pad or the jump/attack pad slides off the pad and ends there, or the system cancels the touch, the gesture never finishes: the player keeps moving forward, a jump charge or a swipe state stays set, and later touches start from stale values. Separately, dragging on the attack area never releases the swing early, and lifting the finger afterwards releases it a second time. Every touch that began on a pad should end its gesture however it ends, and a drag should release a swing exactly once.

Each touch handler only processes touches that pass the pad's HitTest at their current position. In touchanimate, PlayerController and itest, the Ended branch is what resets state: it clears movingforward, x1 and isjump, and arms the double jump. A finger that began on the pad but is outside it when it lifts is simply skipped, so none of that runs. TouchPhase.Canceled is not handled in any branch either. On the attack side of touchanimate, the Moved branch sets startPos to the current position before measuring, so both distances are always zero and the 30-pixel drag check never passes. endit is also cleared on every frame the finger is down, not only on a new press, so the later lift sees endit false and fires the release again.

I'll have each handler remember the fingerId that began on its pad (pad2finger, padfinger). An Ended or Canceled touch from that finger then passes the hit test even when it lies off the pad, and it goes into the same reset code as a normal lift. Widening the check to every Ended touch would let a finger that began somewhere else end a swipe it never started, so matching the finger is the narrower fix. For the drag, startPos is set only on Began and endit is cleared only then. The drag check also requires that endit is still false, so the swing is released once. The saved finger goes back to -1 on release, so a stale id cannot match a later touch.

The tests pin down each path. For pad2 movement, the finger moves to y 150 and lifts there, and movingforward must be false. Any pad bounds I assume here should be checked against the scene setup. For the air swing (grounded false) and for the 40-pixel drag from 410 to 450, I assert overheadswing3 is playing and overheadswing2 is not, which shows the early release happened and the lift did not repeat it. For itest, a swipe lifted at y 150 must leave isjump false. A second swipe that is cancelled must leave isatk false and calcvertical true, which is the full reset path. For the jump charge, ending at (50, 160) after a drag must clear isjump.

Other tests depend on the same handlers. The SF test for the double jump should lift off pad2 and still expect doublejump to be armed. It is also worth a world test that presses and releases forward repeatedly and checks that the scroll speed never drops below its resting value, in case a missed release was leaving it low.